The backup test for custom folder naming breaks on machines whose local date differs from the UTC date, for example late in the evening west of UTC. The test should compute the expected folder name the same way the tool names it, so it passes in every time zone.

The test runs "talvofen" with "-folder=b-{0:yyyy-MM-dd}" and then builds the expected folder path from DateTime.Now. The program probably formats that placeholder with the UTC date. If so, whenever local time and UTC fall on different calendar days, the test looks for a folder that does not exist, and reading Customer.csv fails. That makes the test depend on the time of day and the machine's time zone, not on anything it means to check.

I'm changing the expected value to DateTime.UtcNow rather than changing the tool to use local time. The tool's behaviour is the reference, and no other code file changes here. Before settling on this I still need to confirm in the code that formats the folder name that it really uses UTC. A small race remains if the run crosses UTC midnight, but that is rare and I'm leaving it. The encoding, delimiter and BOM checks that follow stay as they are.